While the grand prix table loads, progress can sit at 0 when the bytes read so far are too few to reach 1% of the table size. The next pass then opens the table file again, so loading restarts or stalls. The reopen should happen exactly once, and progress should still reach 100 only when reading is really done.

In case 3 the code opens a new StreamReader on the grand prix text whenever mLoadingPercentage is 0, relying on initReadGrandPrixTable leaving it at 0 for the first pass. After a read pass, progress is computed as 100 * curr / mReadGrandPrixTableSize with integer division and capped at 99. When curr is small compared with the table size, the result is 0, and the next pass takes the reopen branch again. The reader is replaced, and the read position is probably lost.

I clamp the computed percentage to at least 1, next to the existing cap at 99. Progress then stays between 1 and 99 until reading finishes. I prefer this to a separate "opened" flag because the percentage already acts as the state for the reopen check, and it leaves the reopen condition untouched. A display of 1% before 1% is really read is harmless. A test should use a table large enough that the first pass reads under 1% and check that the file is opened only once. It should also check that 100 still appears only at the end.